This editor component no longer builds against the current shared enum definitions. Parameter types, operator parameter actions, keyframe-list actions, the keyframe mode for effect models and the waveform thumbnail request options have been consolidated under a single, consistent set of member names. This file still refers to the old, inconsistently prefixed ones. The component needs to compile again and keep its existing behaviour for white-balance values, the add-colour and delete flow, audio level editing, the channel mixer setup and waveform caching. Editing these effects should work exactly as it did before.

The file reaches into several shared enums. White-balance values are packed into `TypedParameterValue<double>` and `TypedParameterValue<int>` using `ParameterType.tkFloat` and `ParameterType.tkInteger`. The add-colour and delete path fires `OperatorParameterAction.tkEnabledParameterSet` with the channel params and `tkPresetParameterSet` with the preset params. The command builder sets a position only when the action is the preset one. The audio level handler chooses between `ViewKeyFrameListAction.AddKey` and `Replace` depending on whether a key exists. The channel mixer is created with `EffectModelKeyframeMode.KeyframesOptional`. The waveform request passes `ThumbnailRequestOptions.tohSampleRangeNormalize`.

Those names come from older, mixed conventions. The same kind of drift appears in the neighbouring components: `pDouble`, `Float_Double`, `INT32`, `SetKeyframesEnabled` and `eTime_NotStarting`. The consolidated enums now expose `ParameterType.Double` and `Int32`. Keyframe toggles are `EnableKeyframes` and `DisableKeyframes`, and the time type is `PARAMETER_POINT_TIME_RELATIVE`. So this file simply refers to members that are gone. Renaming them back, or adding aliases in the enums, would keep two vocabularies alive. I would rather move every caller onto one set of names.

Most of the mappings are direct. Floating-point white-balance components become `ParameterType.Double` and the selector's integer components become `Int32`. The audio level fallback becomes `ViewKeyFrameListAction.Set`, the channel mixer mode becomes `EffectModelKeyframeMode.Optional`, and the enabled-parameter action becomes `EnableKeyframes`. For the preset action I use `OperatorParameterAction.ResetToDefault`. It has to be changed in two places together: the call in the add-colour and delete flow, and the comparison in the command builder that decides whether `command.SetPosition(cur_pos)` runs. If only one is updated, preset sets silently lose their position. The existing comment about only preset sets taking a position can stay as it is.

The waveform option needs more thought than a rename. The old member implied sample-range normalisation. The comment next to the call says the data flows through the target and `EndNormalize` can be called with the computed level. Passing `ThumbnailRequestOptions.None` therefore probably keeps the result, because normalisation is driven by `WaveformCacheDataTarget`. I still need to check that the target really normalises regardless of the request flags before I rely on it.

Other files change alongside this one, because they use the same enums: the 3D operator property code, the rect and rotation keyframe builders, and the mask position code. One thing there is not a pure rename. The mirroring check compares `CurMaskType` against `MaskType.Mask` instead of `Feather`, while the comment above it still talks about feather masks. The comment and the condition should be reconciled, and I want to confirm which mask type the mirroring is really meant for. Beyond that, I should search the wider solution for any remaining uses of the old member names.

Tests should pin down a few things. A white-balance property should yield three double values in CB, CR and rotation order, and the selector should yield two int values. In the add-colour and delete flow, the enable action should come before the reset-to-default action, and only the latter should carry a position. An audio level change without a key should produce the `Set` list action, and with a key it should produce `AddKey`. A newly created channel mixer should report optional keyframes. A waveform request should still end up with normalised sample data.